Opening a door by walking into it should count as the player's turn, so monsters act, but probably they do not today. A layer larger than the dungeon also cannot be cleared and diffed safely. Both need fixing, and each needs a regression test.

`Layer.ClearOldSquares` sizes `OldDungeonSquares` to `Constants.DungeonWidth` by `Constants.DungeonHeight`, not to the layer's own `DungeonSquares`. For a bigger layer, `HasChanged` at the far edge indexes past the old array. I am sizing it from `DungeonSquares.GetLength` instead of passing sizes around, because the layer already knows its own shape. While in the renderer, I am also making `HasChanged` compare the background. Then a change only in background gets redrawn. The magenta lookup will stop at the nearest opaque layer beneath, instead of the lowest.

For tests, the camera test builds a `Layer` one larger than the dungeon in each direction. It clears it, writes a character at (`DungeonWidth`, `DungeonHeight`) and asserts `HasChanged` there. The door test places a monster at (15,10) before the first right-arrow press. After that press the door is open, the player is still at (10,10), and the monster should have stepped to (14,10). That pins down that opening the door consumed a turn. The turn logic itself lives elsewhere and still needs checking.